When the device selection dialog is confirmed with OK but no headstage is selected (for example, only an LED stimulator or liquid handler is chosen), the dialog can keep reopening instead of closing, and then the code fails on the missing headstage. Confirming without a headstage should close the dialog once, connect whatever was chosen, and compare the selection with the startup info without error.

Right now `retry` is cleared only when the dialog result is not OK. On an OK result it keeps its previous value unless the firmware-upgrade branch changes it, and that branch runs only when `upgradeFirmware` and `SelectedHeadstage` are both non-null. So an OK with no headstage, or with no upgrade delegate, probably leaves `retry` true and loops back into `ShowDialog`. After the loop, `DataSourceConnected` is called with the headstage even when it is null, and `SelectedHeadstage.Equals(startupInfo.MultiwellSerial)` throws a null reference.

My fix is to set `retry = false` right after every `ShowDialog` and drop the else branch. That way only the upgrade path can ask for another round, which it probably does by setting `retry` back to true. I could instead add more else branches to cover each case, but clearing the flag up front covers them all. After the loop I call `DataSourceConnected` only when a headstage is selected, and I use static `Equals` so a null headstage counts as a change when the startup serial is set. Tests should cover: OK with no headstage closes once and raises no exception, OK with a headstage still connects, and the upgrade retry path still reopens the dialog.